In the SortingOrder loop, the sprite renderer array is called `go` and each element `g`, which reads like a GameObject and hides what the loop touches. This is part of a naming cleanup across scripts. Give these variables clear, descriptive names. Sorting behaviour must not change.

For each object in objectToSort, the loop collects every SpriteRenderer in the object and its children into an array named `go`. It then sets each renderer's sortingOrder to minus the rounded y position times ten. For objects tagged "Pawn" it uses the position of the child "Sprite", and for everything else it uses the root's position. The names are the only problem. `go` conventionally means a GameObject, and `g` says nothing. A reader can easily think the sorting order is being set on objects instead of renderers. I'll call the array `renderers` and the loop variable `spriteRenderer`. I'm avoiding plain `renderer` because MonoBehaviour already has a legacy inherited member with that name, and reusing it invites confusion or a warning.

This is purely a rename. The Pawn/else split, the `Find("Sprite")` lookup, the times-ten rounding and the sign all stay exactly as they are. The other scripts in this cleanup, for example the Pawn movement distances and the credit toggle flag, are renamed in the same spirit. Their names are private or local, so nothing outside the file should reference these. A quick search would confirm it. There is no behaviour to test. A Pawn at Sprite y 1.23 should still get order -12.